Several places in the game code compute sine waves with hand-typed pi literals, such as 3.14159274f in the static foliage setup and 3.1415927f in the input scale pulse. These should use the framework's pi constant, for consistency and to avoid digit-level typos, without changing any visual behaviour.

In the static entity's initialisation, Radius is a small random term plus 80 times the sine of Z / 3f times the literal 3.14159274f, plus 10. The result is then scaled by 0.8f. The input entity's switched pulse likewise multiplies by a literal 3.1415927f. Both literals are spellings of single-precision pi, so they should produce the same float value as MathHelper.Pi. Swapping them in should leave output unchanged while making the intent readable and the code uniform. The input code already uses MathHelper.Clamp, so MathHelper is clearly usable there. Whether the static file imports the right namespace still needs a check.

I prefer the existing MathHelper.Pi over a local constant or Math.PI cast to float. It is already the float pi the project's framework provides. Other literal copies of pi elsewhere probably deserve the same sweep. A test could pin that Radius for given Z and random draws stays identical to before.